The safe-area container script behaves correctly, but it is hard to read. The method that recomputes the anchors has a vague name that does not say what it does. The orientation callback's parameter has a misleading name. Float casts clutter the anchor math. I want it tidied so the intent is obvious, with behaviour unchanged.

The script computes `offset` from the safe-area left inset, as a fraction of width, halved. On `ScreenOrientation.Landscape` it sets `anchorMin` to (offset, 0) and `anchorMax` to (1, 1). On `LandscapeRight` it sets (0, 0) and (1 − offset, 1). Any other orientation fills the parent. Both `Start` and `OnChangedOrientation` call this through `SomethingChanged`, which tells a reader nothing. I'm renaming it to `ApplySafeArea` and updating its two call sites in this class. Since it's private, nothing outside should reference it, though a quick search won't hurt. The callback's parameter is called `origin`, but it receives the new orientation, so I'm renaming it to `orientation`. It's unused in the body, so this is cosmetic.

I'm also dropping the `(float)` casts on `offset` in the two `Vector2` constructions. That only compiles if `offset` is already a float, so I need to confirm its declaration. If it's a double, the casts have to stay or the declaration must change. A test, or a quick check in the editor, should confirm the anchors for Landscape, LandscapeRight and portrait are identical before and after.